Travel rows and manual documents do not show their state at a glance. A user has to open or read each entry to know whether it still needs confirming, is already confirmed, or is locked. Each row and document should carry a colour for its state: red when it is still to be confirmed, green when confirmed, yellow when locked, and no colour otherwise. This lets users spot pending work quickly.

The converter file already holds small one-way IValueConverter classes. Each has a ConvertBack that throws NotSupportedException, and I follow that pattern here. I need two converters. For travel rows, the item template probably binds the whole TravelRowViewModel rather than a single property, so the converter takes the view model and reads RowState through a null-conditional cast. For manual documents, the binding can hand over the EN_MANDOC_STATE value itself, so that converter switches on the boxed value directly. One generic converter over both enums would need a parameter or reflection, and two plain switches read more clearly. Both map DACON to Red, CON to Green and BLO to Yellow. Anything else, including null or an unexpected type, gives Transparent, so an unknown state simply shows no colour and nothing throws. A binding on the whole view model may not refresh when only RowState changes. That still needs a look in the views that use it.

I still need to check that Color here resolves to the Xamarin.Forms type the views expect. I also need to check which pages register these converters in their resources under the keys the templates use. Tests should cover each of the three states for both converters, plus the null and default cases returning Transparent.